The viewer and collapsing-panel enums now use a smaller, renamed set of values, but this file still refers to the old ones, so the project does not build. The label refresh and the display-type viewpoint reset need to work again with the current values.

The label-rebuild block only runs when the parent's ControlShowState or ForcedShowState is Collapsed, and the display-type handler resets the camera with ResetViewpoint.Selection. Neither name seems to exist after the consolidation. Other call sites map Collapsed/HIDDEN to ShowCollapsed and Expanded/SHOWN to ShowExtended. I map Collapsed to ShowCollapsed and keep the same two-state test, because the comment says labels are shown only in the collapsed state. A sibling panel tests ShowExtended for its labels, but that is a different control, so I leave its logic out of this file.

Selection has no direct counterpart. Other callers that used CENTER, FIT or ShowEntities all move to FitToScreeen. The odd spelling is unclear, but it has to match the enum as declared. This probably frames the whole scan rather than only the selection, which is a small behaviour change worth checking. A test should confirm that the file compiles, that labels rebuild when the panel is collapsed or forced collapsed, and that changing the display type fits the view.